The comment above the race step in the end-to-end test still says the race takes some health. The race flow no longer does that, so the comment misdescribes what the test checks and could send a reader looking for a step that does not exist.

The test walks the phone flow: it taps "RaceButton", waits for Cleaver's story line in UI_StoryOverlay, then moves on to selection with the car, the versus screen and the race. The comment above it lists "the health it costs taken" as one of those stages. I take it that the race no longer costs health, so that wording is stale, and a reader would look for a health assertion that isn't part of the flow the test drives. I should still confirm in the assertions further down that nothing checks health for this step.

The fix is to rewrite the comment so it lists only the story, server selection with the car, the versus screen and the race, and to join it into one line. No assertions change, because the comment is the only thing out of date. The test's behaviour stays the same.